In multiplayer, when a player switches weapon or weapon level in a room, other clients either fail to update that player's fighter or update the wrong fighter. The weapon change should show up on every client's copy of the fighter that belongs to the player who made it. Also, setting up lightning for other players fails when the Thunderbolt component sits lower in the weapon's hierarchy than expected.

Right now each CharConnector sets networkPlayerID from Network.player, which is the local machine's player. So every fighter instance on a client, its own and the remote ones, gets the same id. The weapon-change RPC sends networkPlayerID with RPCMode.Others. The receiver's ChangeWeaponOnRoomLevel acts only when the sent id equals its own networkPlayerID. The sender's id is its local player, and the receiving copy holds the receiver's local player, so the check compares ids from two different machines and basically never matches. What I want is for the id to identify the fighter's owner, and GetComponent<NetworkView>().owner does that: on every machine, all copies of one fighter resolve to the same owner. I keep the int.Parse of the ToString form, since ChangeWeaponOnRoomLevel compares ints. I also update the comments at both places to say the comparison is against the copy's owner id. ChangeWeaponOnRoomLevel itself probably needs a look to confirm its check still reads correctly.

Separately, CheckHandOthers gives me a WeaponPos whose vrh may not carry Thunderbolt directly. I switch to GetComponentInChildren, which still finds the component on vrh itself when it is there. A test should have two clients, one changing weapon, and confirm that only the matching remote fighter updates and that the lightning setup stops throwing.